The layout builder's named arguments say the wrong thing. On the div, flex-div and scroll-box builders, `parent:` and `content:` actually set width and height. `gapX` is the spacing between children. `padX`, `padY`, `padW` and `padH` are the left, right, top and bottom padding. `anchor` on a flowing div is really how its children are aligned. Anyone reading or writing a window has to remember this hidden mapping.

The builder should take self-describing names: `width`, `height`, `spacing`, `padL`/`padR`/`padT`/`padB` and `alignment`. Every ahoy window, including the team-level one, should use those names and render exactly as before.

This window builds two parts. `TapeValue` is a horizontal div holding the yellow level text, the team resource icon and a value. `AhoyContent` is a vertical div containing:
- an accent title,
- a dark 284-high area that wraps a scroll box of bonus rows (bonus type ids 42 and 43 are filtered out),
- a row of OK and Share buttons.

Every one of these calls passes named arguments: `parent:`, `content:`, `gapX:`, `padX:`, `padY:`, `padH:` and `anchor:`. Once the builder's parameters take the new names, these call sites stop compiling. They also read wrongly as written: `parent: U.Content` on the tape is really a width that sizes to content, not anything to do with a parent.

I keep named arguments and rename each one, rather than switching to positional arguments. The calls skip many optional parameters, so named arguments remain the only readable form. The mapping has to be exact:
- `parent` becomes `width`, and `content` becomes `height`.
- `gapX` becomes `spacing`, and `anchor` becomes `alignment`.
- `padX` becomes `padL`, `padY` becomes `padR`, and `padH` becomes `padB`. If `padH` were read as top padding, the layout would shift silently.

Concretely, the outer VDiv becomes `width: U.Parent` with left, right and bottom padding of 12. The ScrollBox's `content: U.Parent` becomes `height: U.Parent`, so it keeps filling the dark area's height. The bare `X.HDiv(anchor: …)` for the buttons becomes `alignment:`.

One trap: `anchor` does not disappear everywhere. In the new builder, `HDivFixed` keeps `anchor` as its positioning parameter and adds a separate `alignment`. So I can't blindly replace `anchor` in every file; fixed-layout calls need a case-by-case look. The sibling ahoy windows (new pirate, mission goals, the "now available" base) need the same renaming. The sliced-image calls there also carry `padW`, which becomes `padT`. Other callers of these builders elsewhere in the project probably need the same pass, which I still have to check.

The compiler catches any call left on an old name, but it cannot catch a wrong mapping between valid new names. What a check should pin down is that each window's computed sizes, paddings per side, child spacing and alignment match what they were before the rename. Opening the team-level window and comparing the tape, the scroll list and the buttons is the practical check.